In the 595 labour-report model for D02TS_LaoDong_595_HN_Model, ConvertDataByNsLaoDongModel puts its conversion result into a local variable only to return it on the next line. Tidy the method so it is easier to read, with no change in behaviour. It is probably one of several similar cleanups across sibling models.

Right now ConvertDataByNsLaoDongModel calls ConvertProcess.ConvertParent<D02TS_LaoDong_595_HN_Model, NsLaoDongModel>. It passes either a clone of the incoming list, made by casting dataGrid to List<D02TS_LaoDong_595_HN_Model> and calling CloneObject, or a new empty list when dataGrid is null. It stores the outcome in result and returns it. The temporary variable does nothing, so I am returning the call expression directly.

The null check, the cast, the clone and the generic arguments all stay exactly as they are. The method still returns an empty conversion for null and still fails on a wrong type in the same way. It is a pure refactor, so no test needs to change. Existing coverage should still show that a null grid gives an empty list and that a populated grid converts from a cloned list, not the caller's instance.

Other models with the same pattern probably get the same edit, and each needs a look to confirm it only drops the temporary.